Two paths in the DB2 scripter fail on incomplete state. The fake-scripter setup skips creation when a scripter exists but has no server, and building sync-relation actions from an empty linked-item list throws an index error. Both should cope: set up a usable scripter, or return no actions.

In CreateFakeIfNotExists, the guard only checks whether m_db2Scripter is null. If a scripter object exists but its ServerFirst was never populated, the method does nothing, and later code probably assumes a server is there. I am widening the condition so a scripter lacking ServerFirst is treated like a missing one, and the existing branch builds it, defaulting iServerVersion to CNSVersion(8) when no version is given. I still need to check whether anything holds onto the old instance and expects it to survive.

The second problem is in the method that builds createSyncRelationNeeded. It reads retListItemsDic[0] unconditionally, and a comment admits it needs at least one item. Rather than making every caller guarantee a non-empty input, I am returning the empty list early when Count is 0. That fits the return type and avoids an exception. Tests should cover three cases: an existing scripter with a null ServerFirst gets rebuilt, empty input yields an empty list, and a single-item input behaves as before.